When a node is edited with an id that matches no existing node, the validation filter crashes with a null reference instead of reporting a problem. It should return a clear validation error on the id saying the node was not found, rather than an unhandled exception.

On the edit path, the filter loads the node with `FirstOrDefault(r => r.Id == props.Id)` and immediately dereferences `node.AddressId` in the name-uniqueness query. If no node has that id, for example because it was deleted or a stale or forged id was sent, `node` is null. The filter then throws instead of filling `errors`. The caller gets a server error rather than a validation message.

I'll add a null check right after the lookup that sets `errors["id"]` to "Узел учета не найден.". I'll turn the uniqueness check into an `else if` so it never runs against a missing node, because without a node there is no address to scope the uniqueness check to. The address filter and the point filter have the same lookup-then-dereference shape, so they get the same guard and `else if` treatment in the same style. A test should send an edit with an unknown id and assert it returns the id error, not an exception. It should also confirm that resubmitting a node's own unchanged name still passes.